The video filter definitions, starting with cover_rect, no longer build against the renamed filter-option and pin APIs. The filtering flag member is now named differently, and the pin constructors' zero-valued argument is a pin index, not a thread count. The filters need to compile again and describe their pins correctly.

This filter's ConstFlags1 combines AvOptionFlags.VideoParam with AvOptionFlags.FilteringParam. Its single input pin and single output pin, both named "default", pass threadCount: 0. The argument means the pin's position, and the API has moved to a Filtering flag member and an index parameter on VideoInputPin and VideoOutputPin. So the old names are both misleading and probably no longer compile. I keep the values the same: the option flags stay VideoParam plus filtering, each pin still gets 0, and the yuv420p and yuvj420p color formats are untouched. Only the names change.

The same edit has to go into every filter that uses these constructs, among them crop, cropdetect, curves, cue, kirsch and lut. cue also carries AudioParam, and showspectrumpic has the flags in the other order. palettegen and paletteuse use AvOptionFlags.Video instead of VideoParam and need attention too. A test should confirm that cover_rect's flags still equal VideoParam | Filtering and that both pins report index 0.